Several members of the template builder have names that hide what they hold. A field holding the numbering resolver reads like an output writer. A location's attribute is called an ID attribute although it carries the tag text. A flag that marks attribute matches reads as "is end". Some fields and a property carry bare numeric suffixes. Anyone reading the repeat and field-lookup code has to trace each use to learn what it means. I want these members renamed to say what they are, across every caller and the tests. Behaviour must not change.

Right now the builder keeps its NumberingResolver in an internal field called Writer. It exposes its part list through a public property called Parts2. FieldLocation stores IdAttribute and Element9. The match record built in the field-lookup method has Element10 and IsEnd, and RepeatInfo has Element11. None of these names helps the reader. The numeric suffixes say nothing. Writer suggests something that serializes output, yet callers use it to renumber elements, resolve paragraph styles and SaveIfChanged. IdAttribute is misleading too: where a value is written, the code searches the attribute's value for the tag with IndexOf and replaces it there, so the attribute is whatever attribute holds the field, not an ID.

IsEnd misleads the most. It is set to whether the location's attribute is non-null, so it really means "this match sits in an attribute". The repeat code reads it to drop one segment from the XPath depth, because an attribute path ends in an attribute step. Under the name IsEnd, that depth calculation looks like it is about the end of a range, which is wrong. So I'm renaming it to IsAttribute. The others become Attribute and Element in FieldLocation, Element in the match record and in RepeatInfo, Numbering for the resolver, and Parts for the property. Each nested type has only one element field, so a plain Element is unambiguous in context. I'm also renaming the FieldLocation constructor parameter to match the field.

I could add the new names as aliases and keep the old ones for a while. For Parts2 and RepeatInfo's public field, that would protect outside callers. The callers I know of live in this codebase, though, and keeping two names for one thing only adds to the confusion this rename is meant to fix. I still need to check that nothing outside the project uses Parts2. I'm also keeping Numbering as a field rather than turning it into a property. The test helper sets it through reflection with GetField, and a property would break that.

That reflection call is the trap. The compiler will catch every direct use of builder.Writer and builder.Parts2: the tag collection loop over parts, the list-range extension that reads the resolver, the copy renumbering, the paragraph handler that checks HasKnownNumbering, and the hyperlink path that calls SaveIfChanged. The test's Builder helper looks up the field by the string "Writer". If I forget it, the code compiles, and then GetField returns null and the SetValue call throws at runtime. So that string and the local variable name both change to Numbering. I also need to search for any other reflection or string references to these member names.

Parts as a property name sits next to the private field parts and the PartsOfType method. C# is case-sensitive, so the property and field don't clash. I should still confirm that no other member in the class is already called Parts. The compiler will report that if there is one.

None of this should change behaviour, so the existing tests should pass untouched apart from the helper's field lookup. A test that builds the helper and confirms the resolver field is found and set pins down the reflection rename. I'd also like a repeat test where one key matches both an attribute and an element. That checks IsAttribute still drives the one-segment depth adjustment and the computed prefix stays the same.